The file list under the defects grid in the main form is often wrong. When the user moves to another defect, it still shows the files of the previously selected defect, because the list is built before the selection catches up. The list should always show the files for the row the user has just entered. That includes the first row shown when the form loads.

Today dgDefects_RowEnter calls PopulateFileList. That method checks dgDefects.SelectedRows.Count and compares SelectedRows[0].Cells[0] (the hidden Id cell) against each row of ttp.sccFileTable. But RowEnter can fire before the selection moves to the new row. At that point SelectedRows still points at the old row, or is empty on first load. So the grid either shows the previous defect's files or nothing at all. The RowEnter handler's comment even claims SelectedRows is used on purpose because of this timing, which has things backwards.

My fix is to pass e.RowIndex into PopulateFileList and read the Id from dgDefects.Rows[rowIndex]. The guard becomes rowIndex >= 0, replacing the selection-count check. I also correct both doc comments. Rows[rowIndex] is indexed without an upper-bound check, so it relies on RowEnter only reporting real row indices. The Equals-against-string match logic stays as it is. A test should pin down two cases. Right after load, dgSCCFiles lists the first defect's files. After setting CurrentCell to the second defect row, it lists that defect's files and no longer the first defect's.